The UML domain classes such as StructuredActivityNode_1462768475 have type names with unclear numeric suffixes. Nothing on them tells the modeling runtime which plain metaclass they stand for, such as "StructuredActivityNode" or "garmeno.uml.StructuredActivityNode". Each class should state its plain metaclass name and full name so the runtime can match it to the model.

The collection getters also call the reader in a typed form that differs from the rest of the runtime usage. They should use the reader's ordinary collection lookup by key. This has to be done the same way across all the UML classes, including the copies that share members.

Today StructuredActivityNode_1462768475 derives from Action__1929068494. It carries no metadata naming the UML metaclass it represents. Its many collection properties each check Reader, throw NotSupportedException if it is null, and otherwise return Reader.GetCollection<IModelElement>(this, key). The keys are "variable", "edge", "node", "elementImport", "packageImport", "ownedRule", "member", "importedMember", "ownedMember", "subgroup", "containedEdge" and "containedNode". Because the type name has an odd suffix, the only link between this class and "StructuredActivityNode" is convention. Anything that looks classes up by metaclass name has nothing to go on.

I want to put a DomainClass attribute on the class with Name="StructuredActivityNode" and FullName="garmeno.uml.StructuredActivityNode". This is better than renaming the type to the plain name. Other classes refer to these suffixed names as base types, for example Action__1929068494 deriving from ExecutableNode_1153924311, so a rename would ripple widely. The attribute keeps the CLR name stable and still gives the runtime an explicit mapping. Some sibling classes do get suffixed names in this same pass, such as EncapsulatedClassifier_1824120030 and DeploymentTarget__1216679676. That makes the attribute even more necessary, because the type name alone cannot be trusted.

For the getters, I switch every call to the non-generic Reader.GetCollection(this, key). The keys stay exactly the same, as do the null-Reader check and the NotSupportedException. The property type in the sibling files stays ICollection<IModelElement>. I still need to check that the non-generic overload's return type converts to that without a cast; otherwise these properties will not compile.

The class comment warns that this class repeats the ActivityGroup__1560557345 members "subgroup", "containedEdge" and "containedNode", so those three must be edited in both places. The same treatment goes onto Action__1929068494, ExecutableNode_1153924311, OpaqueAction_879661441, Activity__1440397669, Deployment, DeploymentTarget and EncapsulatedClassifier. Deployment and DeploymentTarget now derive from Dependency_443470863 and NamedElement_1015827192, so those base types must exist under those names. Any remaining code that still refers to the old unsuffixed EncapsulatedClassifier or DeploymentTarget names probably needs updating and should be searched for. I should also grep for any leftover GetCollection<IModelElement> calls, so the getters end up consistent across the UML classes.

A test should check three things. First, StructuredActivityNode_1462768475 carries the attribute with exactly Name "StructuredActivityNode" and FullName "garmeno.uml.StructuredActivityNode", and likewise for ActivityGroup and Action. Second, each collection property, given a stub reader, asks for its own key and returns the reader's collection unchanged, with the duplicated ActivityGroup keys checked on both classes. Third, with Reader null, each property still throws NotSupportedException.